Code in System.Native that uses the Win32 interop structs is clumsy. Every place that passes a System.Drawing.Point to a POINT parameter, or reads one back, has to spell out a cast. A SYSTEMTIME cannot be turned into or built from a DateTime. The GWL enum has no value for a window's owner/parent slot. Callers need plain conversions between the managed and native types, and access to that slot.

Right now POINT converts to and from Point only through explicit operators, and SYSTEMTIME is a bare field struct with no conversions. POINT and Point carry the same two ints, so nothing can be lost either way. That makes both directions good candidates for implicit conversion, and the controls calling into Win32 can stop spelling out casts. Size to POINT stays explicit because a size is not a position. Making the Point conversions implicit could in principle create ambiguous overloads wherever a method accepts both POINT and Point, so those call sites still need a check.

For SYSTEMTIME I want explicit operators in both directions. DateTime to SYSTEMTIME narrows every field to short. Going back has to pick a DateTimeKind, and SYSTEMTIME does not record one. So the operator uses Unspecified, and a ToDateTime(kind) method lets callers who know the source choose UTC or local. A zeroed SYSTEMTIME has month 0, so it will throw in the DateTime constructor. Callers must guard against that. I also add HWNDPARENT = -8 to GWL. Tests should round-trip a DateTime with milliseconds and check DayOfWeek, check that the chosen kind is kept, and check that the Point to POINT assignment compiles without a cast.